When a sales ledger file is imported, a row with an unmapped transaction type, or with an empty or odd-length date, quietly takes on the type or dates of the row before it. The row is then imported as if those values were its own. Also, the import reports success even when the ledger write itself fails. Each row should stand on its own, with any missing values left empty. A failed write should make the whole file fail, so bad data is rolled back rather than half-posted.

Right now `TranType`, `TranDate` and `DueDate` are cleared once, before the `foreach` over `SLTransaction.Rows`. Within a row they are only set when the type is one of the mapped 10-character codes or the date has a usable length. So a row that fails those checks keeps whatever the previous row left behind. The existing comments even describe this behaviour. It isn't a deliberate fallback, though. It posts a transaction with another row's type and dates. The fix is to reset all three at the top of each iteration. Then an unmapped type gives an empty code that goes down the invoice branch, and a bad date gives an empty date. I'm keeping the reset before the loop as well, since it is harmless.

The bigger issue is at the end. `SalesLedgerImport(tran, dt, "SL")` is called and its result is thrown away, and then `true` is returned. Only an exception reaches the catch and gives false. Once rows can carry empty dates, the import probably rejects them by returning false rather than throwing, so I'll return its result directly. The caller's transaction then rolls back the file. It's worth checking that `SalesLedgerImport` really returns false and doesn't just skip such rows, and that callers handle a false return correctly.

In the amount handling, the else branch sets "Basic Payment Amount" to "0.00" but leaves "Basic Invoice Amount" unset. I'll default that to "0.00" too, so both columns are filled. Tests should cover a valid row followed by an unmapped-type row and by an empty-date row, checking that neither inherits values. They should also check that a failing import makes the method return false.